The volume data layer hands transactions around as the MYDBTransaction wrapper, and connections come from MYDBConnection. Underneath, these only hold Sqlite objects. Every caller has to go through the wrapper even when it wants the Sqlite transaction itself. Callers such as tests, the tree provider and volume creation should be able to start a transaction on the connection and pass it straight to object lookups and inserts.

Right now ObjectDataProvider's GetObjectDataInfoByID, GetMaxID and InsertObject take a MYDBTransaction, and Helper unwraps it. Helper's Execute picks trans.Transaction.Connection or m_Connection.Connection and sets command.Transaction = trans.Transaction. The wrapper adds nothing but an extra hop. I am changing Helper so that its connection is a SqliteConnection, and its DataTable, ExecuteScalar and ExecuteSqlWithTransaction take a SqliteTransaction directly. Once that is done, the MYDB types in these signatures no longer compile against it. So this file swaps the parameter types to SqliteTransaction and adds a using for Mono.Data.Sqlite. The SQL, the DBNull handling in GetMaxID and the max-rowid-before-and-after logic in InsertObject all stay as they are.

A thin adapter that keeps both signatures would be possible, but it would keep the wrapper alive for no gain. The same swap has to happen in the tree node provider, in DataBase.CreateInstance and CreateVolume (the connection string builder too), and in the tests. Other files may still use the MYDB types and need a look. A test should insert through InsertObject inside an open SqliteTransaction and read the row back with GetObjectDataInfoByID in that same transaction before it ends. That shows uncommitted rows are visible when the raw transaction is passed through.